Sending or closing an MDF-e from the ERP fails when the site is installed on the root path. Building the MDF-e object throws before anything reaches the tax service, because resolving the MDFe storage folder one level above the request's folder is refused when that step leaves the site root. CT-e and NF-e resolve their default folders the same way. The documents should be sent and closed normally from a root-path site, with the service's protocols coming back on the manifest and the files kept in the MDFe folder beside the site, as on other layouts.

In the MDF-e constructor, the physical folder comes from HttpContext.Current.Server.MapPath(@"..\MDFe"). The intent is "one level above the current request's folder". MapPath resolves the virtual path first, though, and it refuses a path whose leading ".." climbs out of the application root. A site on "/" serving a page at its root is exactly that case: the request folder is the site root, so "..\MDFe" points outside it and construction throws. Nothing gets sent, so neither the send nor the close can work on such an install. The CT-e default branch calls MapPath("..\\CTe") and hits the same wall. The NF-e default branch does too, with "~\\..\\NFe", "..\\NFCe" and "..\\CFe".

My fix is to ask MapPath only for something it will accept, and then climb physically. I map "." to get the request's own physical folder and append "\..\MDFe" as plain string concatenation. The resulting path still holds "..", but the file APIs normalise that without any virtual-root check. The folder lands beside the site, which is what the comment promises. I considered "~/../MDFe" and rejected it: it leaves the root in the same way and is refused for the same reason. I also prefer not to switch to an application-wide base such as the app domain's path. That would quietly change where files go for pages in subfolders. Mapping "." keeps today's request-relative meaning for every layout that already works.

The same change goes into CT-e, as MapPath(".") plus "\\" plus pathVirtual, and into NF-e. In NF-e the main NFe path is anchored at the application, so there I map "~" and append "\\..\\NFe". NFCe and CFe are relative to the request folder, so they map "." and append their folders. The virtual-path fields stay as they are: "../MDFe", "..\\CTe" and "~\\..\\NFe". The URL-style slash conversion that runs afterwards also stays, because only the physical strings change. The comments at each site should say why MapPath is not given the ".." directly, so nobody "simplifies" it back.

Edge cases: the appended separator is a backslash, consistent with the physical paths these classes already build. The month-of-issue subfolder logic runs after this and is untouched. A request served from a subfolder now resolves to the same place it did before, because "." plus ".." equals the old "..". The CT-e branch that takes an explicit root still goes through MapPath(pathVirtual) unchanged.

The test has to reproduce the failing environment, not just call the library. I'll create a temporary root with a "site" folder inside it. I'll point the app domain's .appPath at that folder and .appVPath at "/", and set HttpContext.Current from a SimpleWorkerRequest for "default.aspx". The national service is replaced by the local fake service from the NF-e tests. It answers with an authorisation or with a closing-event result depending on whether the body contains "evEncMDFe".

The test should pin down four things. The send returns "100 - Autorizado o uso do MDF-e" with protocol 943240000000001. The signed "-env.xml" lands under MDFe/Assinadas/202403 beside the site, not inside it; the failure message lists the files actually written so a wrong location is easy to spot. The close returns "135 - Evento registrado e vinculado ao MDF-e" with the closing protocol 943240000000002. Exactly two requests go out, both to the same expected homologation host, and the second carries the municipality 4205407 in cMun. Cleanup clears HttpContext.Current and removes the temporary tree, and it tolerates an IOException.